When the mail checker connects to IMAP, the event log gets the whole IMAP session transcript, including the authentication exchange. A failed connect is reported as success and only fails later, obscurely. A missing message header crashes the date check. Each should be fixed.

After a connect, the "Connected to :" log line appends imap.SessionLog. That puts the full protocol transcript, including the AUTHENTICATE exchange, into the event log. The host name alone is enough there. The real connect errors still go through LastErrorText. In the Initialize path, success is set to true unconditionally after imap.Connect, so the result of Connect is thrown away. A refused connection then only shows up later as "The ImapClient is not connected." I'll drop that assignment so the Connect result stands. The initialize error handling can then probably report the real cause. The test should expect a "Connection refused" message from initialize.

In the fetch loop, FetchSingleHeader can return null, and msg.EmailDate then throws on that id. Skipping the id with continue keeps the remaining messages moving. It also keeps a single bad header from ending the whole pass. Tests should assert that helpdesk.Log no longer contains "AUTHENTICATE". The XOAUTH2 login can be checked from the server's own log instead.